The tower room's way back to town is always a plain door, so a won tower battle has nothing to block until the lever is pulled. The room needs a trail out that can be blocked instead, while other town rooms keep their door.

TownInterior sets up every town room the same way: the camera rig, the lighting, the scene root at entranceZ, the entrance wired to newBadgetown_whitebox, and then a SceneDoor named "door_badgetown" at z -5.5 leading back to town. The tower room goes through this helper, so it always gets that door. A door is not the kind of exit that a won tower battle can block. The tower room needs an area trail behind the entrance instead, the same kind the farm and wildlands town paths are moving to.

I could copy the body into BuildTowerRoom. That would duplicate the entrance wiring, so I'd rather add an optional bool door parameter that defaults to true and guard the SceneDoor call with it. Every existing caller keeps its door without edits. BuildTowerRoom then passes false and places its own AreaTrail "townPath" at z -7.5. The comment should say that some rooms build their own way out. A test should check that the tower room has no "door_badgetown" but does have "townPath", and that the other interiors still have their door.